The connection-status polls, the log display handlers and the model information dialog in Module1 are hard to follow. Their methods have one- to three-letter names such as c, d, e, h, i, coy and crq. The same letter is reused across overloads that do unrelated things, so a call like a(handlerSlot) tells a reader nothing about what it does. I want these methods and the helpers they call to have names that say what they do, with every caller updated. The app's behaviour must not change. The goal is that whoever fixes the next bug here can read the code without working out each call first.

Today this part of Module1 holds three groups of methods. The first is the connection-status polls coy, cpf and c, which return 1 to keep timer 1 running. The second is the log display handlers i, h, e, d, c, crk and crl. The third is the model information read crq and the code that opens that dialog. The doc comments already say what each handler is for: "Init: no log shown yet.", "Save: writes the log's lines…", "Clear: empties the unit's log, then the list." The names do not. Inside the bodies the helpers are just as opaque. crp returns the FormLogDisplay from the slot at +264, crv returns the FormModelInfo, and crs returns the model-info DelegateProxy.

The worst part is the overloading. The name c is both the PP connection-status poll taking ConnectStatusDialog* and the log Clear taking LogDisplayDialog*, and only the parameter type tells them apart. In the model info opener, a(formSlot) allocates the form slot but a(handlerSlot) frees the handler slot, and b(formSlot) frees while b(handlerSlot) allocates. The same letter means opposite things depending on the pointer type, which makes it easy to free the wrong slot or swap the order without noticing. A further overload, a(dialog, exchange), is the data-exchange callback, and a((ModelInfoFrame*)dialog) tears the window down.

Comments alone will not fix this, because the confusion shows up at the call sites, not at the definitions. So I rename each method after its job. The polls become PollConnectStatusBlfp, PollConnectStatusPfp and PollConnectStatusPp; the PP suffix follows from FormConnectStatusPp. The log handlers become SetLogListDetailsView, ClearLogList, SaveLog, ReadLog, ClearLog, ShowModelInfo and CloseLogDisplay. ReadLog and ClearLog now call ClearLogList and DisableLogSave by name instead of h and f. The model info path gets ReadModelInfo plus the Alloc, Set, Get and Free pairs for the form and handler slots, ModelInfo_DoDataExchange, and DestroyModelInfoWindow. The other dialogs use the same pattern, for example AllocLogDisplayForm, LanguageDialog_DoDataExchange and DestroyLanguageDialogWindow, so the scheme reads the same everywhere.

A plain text replace will not work, because a, b, c and f each have several overloads across the partial class. I have to rename per overload, by parameter type, and let the compiler find every call site. In OpenLogDisplay, j(dialog) and f(dialog) become InitLogDisplay and DisableLogSave, and the opener's own slot helpers change the same way. The language dialog and firmware-update helpers also follow the scheme. I still need to check where the poll functions are wired to the timer, and where the DelegateProxy classes call SaveLog, ReadLog, ClearLog, ShowModelInfo and CloseLogDisplay. Those callers probably live in other files and must move to the new names in the same step.

Behaviour has to stay exactly the same. I change no offsets: the +264 form slot, +268 handler slot, +269 buffer, +32 window handle and the message value 16 stay as they are. The order of calls in the opener and the RequestDevice checks against 1 stay unchanged, and so do the lambdas passed to PollConnectStatus. The one real risk is binding a renamed call to the wrong overload. The opener's Alloc/Free pairs are where the old names pointed in opposite directions, so I check that each slot is still allocated before it is set and freed in the same order as before.

A clean build is the main proof, since any missed caller will fail to compile. Beyond that, a test should open the log display and confirm that Save starts disabled. It should check that Read fills the list and Clear empties it, and that Model information opens and reads its list. It should confirm that each connection-status window keeps polling while the poll returns 1 and stops otherwise.